When a pawn in an EVA suit relieves its bladder, the suit sets the bladder need to 0. A level of 1 means relieved, so this leaves the wearer desperate right after going. Relief should leave the bladder satisfied while still filling the suit's waste capacity.

In Apparel_EVAsuit, when the wearer's Need_Bladder falls below 0.5 and MAG is under 1, the code sets CurLevel to 0 and adds 0.25 to MAG. The comment says this "empties the need". That reads the need backwards: a bladder need at 1 is relieved, and a low value is what makes the pawn need to go. So after one relief the pawn is left at the worst level, and the branch fires again on each later check until MAG is full. That is the four-shot cap being used up at once, not spread across real relief events. The fix is to set CurLevel to 1 and reword the comment to say relief fills the need.

The 0.25 MAG step and the MAG < 1 guard stay as they are, so there are still at most four reliefs before MAG reaches 1. A test should put a suited pawn's bladder below 0.5, run the suit tick, and check that the level becomes 1 and MAG rises by 0.25. It should also check that a second tick with the bladder high does not change MAG.